The back-key test loops over both the shop and the scene-switch forms, so the shop's back-key behaviour gets checked in two test files. Narrow this test to the scene-switch form and leave the shop's own back-key coverage where it already lives.

BackKeyReachesTheTopForm currently starts the game and loops over two pairs, ShopButton with ShopForm and SwitchSceneButton with SwitchScene. For each one it taps the button on GameForm, expects UGuiForm.BackKey() to return true, steps the engine and asserts the form is gone. After the loop it presses back once more and checks GameForm still exists. The shop case duplicates coverage that belongs with the shop tests, and if shop back handling changes, two tests break for one cause.

I'll drop the loop and the tuple array and inline the SwitchScene path. A comment will point readers to ShopTests, where the shop's back key is covered. That test class still needs a look to confirm it really asserts the shop form closes on back. The tail of the test stays as it is: a second BackKey on GameForm, then checking that GameForm is not null. That part still pins down that the root form survives the back key.